When the attendance query hits an error, the user sees the error message, but the progress overlay stays on top of the form and the cursor may not return to normal. The form stays covered and looks busy. After a failure, the form should go back to its normal usable state.

In btnQuery_Click, the ucCommonProgress overlay is created partway through the try block. It is added to this.Controls and brought to the front. The catch block only calls MsgManager.OnError with the message, so the overlay is never hidden or removed. The cursor is probably set to a wait cursor somewhere in the query path, and nothing resets it on failure. Because ucCommon is declared inside the try block, the catch cannot reach it.

I'll declare ucCommon as null before the try and assign it where it is created today. In the catch, if it is non-null, I'll hide it and remove it from Controls, then set this.Cursor to Cursors.Default before showing the error. The null check matters because the exception can come from building the Hashtable, before the overlay exists. A finally block is a tempting alternative. But the success path probably handles the overlay itself, and I haven't checked that, so doing the cleanup in the catch keeps the success behaviour unchanged. A test should force a query failure and check that the overlay is gone from Controls and the cursor is back to default. It should also cover a failure before the overlay is created.